When a JArray of rows is passed to CalculatedFieldHelper.Calculate, the calculation service receives each row as an empty array, so nothing gets calculated. The reply also comes back with its Data wrapped in an extra outer array. The service should receive the rows intact, and the caller should get back exactly the calculated rows.

There are two request builders that differ only in how Data is typed. The JArray one hands its request object to RestSharp's AddJsonBody, which serializes with System.Text.Json. That serializer does not understand Newtonsoft tokens, so each JObject row is written as an empty array. The service therefore sees rows with no fields and fails or calculates nothing. On the way back, Calculate builds new JArray(...) around the parsed Data token. Because Data is already an array, the result becomes an array holding that array instead of the rows themselves. I could configure RestSharp to use a Newtonsoft serializer for the whole client. It is simpler to serialize this one request with JsonConvert.SerializeObject and pass the string to AddJsonBody, which I expect RestSharp to send as ready-made JSON. That behaviour still needs a check against the RestSharp version in use. The other builder stays as it is, and the comment about keeping the builders in step should mention how Data is written.

For the reply, I will cast Data to JArray instead of wrapping it. If Data is not an array, that now throws, which matches the comment saying there is no fallback. A test should run a local HTTP listener that reads the Data rows from the request case-insensitively and adds a computed field to each row. It should then assert that Calculate returns the flat rows with that field added. This covers both halves of the bug.